The products/services/jobs report's crosstab no longer honours the rubro, brand, seller and concept filters. Those four filters were moved off the crosstab, so it now lists every sold product, job or concept regardless of what the user picks in parRubro, parMarca, parVendedor and parConceptos. Users need the crosstab to show only rows matching all four selections, as the rest of the report does.

The crosstab's data source, ctbProductoVenta.DataSource, holds the report's wl rows. Each row carries integer rubro_id, marca_id and usuario_id and a string id for the concept. PasarFiltrosACodigo removed four declarative filters from the crosstab and left nothing in their place, so no filtering happens. I plan to filter in code on the processing table. I read the four multi-value parameters through ValoresParametro and keep a row only if all four match. The integer ids become keys through ClaveParametro, which uses the invariant culture so they line up with the strings ValoresParametro builds. The concept id is already a string, so I compare it directly. I assign the result as a materialised list so the crosstab binds to a fixed set. I filter in code instead of restoring the declarative filters, because that is the direction PasarFiltrosACodigo already took.

The new method still has to be attached to the crosstab's binding event. That wiring, and how ValoresParametro treats a null or single value, both need a look. An empty selection would otherwise hide every row. A test should select a subset in each parameter and check that the crosstab holds exactly the rows matching all four. It should also run under a non-invariant culture.